The AR access rule tree has no rules for placing ledger entries on hold, editing the hold reason on applications, viewing an account's balance, or viewing and editing the credit limit. Administrators therefore cannot grant or withhold these rights. These rules should exist with sensible dependencies, so that editing always requires the matching view or modify right.

Today the account rules cover Modify, Create and Delete, then the Ledger subtree. In that subtree, Modify, Undo, Apply and Unapply hang off View. Apply access builds View first and hangs its actions off view.ID. Hold, hold reason, balance and credit limit have no rules at all, so they cannot be secured. I will add a Hold rule under the ledger whose parent is m.ID. Holding changes a ledger entry, so it should need modify rights, not just view. The hold reason edit in ApplyAccess gets the same treatment, which means keeping the modify rule in a local.

Balance is a flat rule named "View Balance". Credit limit is a grouping rule with a View/Edit pair under it, with Edit depending on View. I will put that pairing in a small arViewEdit.AddRuleSet helper so other fields can reuse it. The tests should check that Hold depends on Ledger.Modify, that Balance has the name "View Balance", and that CreditLimit.Edit depends on CreditLimit.View. They should also confirm that the rule list contains atArTransaction.UnallocatedPayment, which probably still needs a look elsewhere.